When `Commit()` fails on a `DbContext` transaction, for example because the database picked it as a deadlock victim, the usual `catch { Rollback(); throw; }` pattern loses the real error. The driver considers the transaction finished, so `Rollback()` throws its own "no longer usable" exception and hides the commit failure. I want a failed commit to leave the context with no active transaction, so a follow-up rollback is harmless and the original exception reaches the caller.

The pattern calling code relies on is `try { context.Commit(); } catch { context.Rollback(); throw; }`. I need to check how `DbContext.Commit` and `Rollback` handle the stored transaction. Probably the transaction is only cleared after a successful commit. When `Commit` throws, the context still thinks a transaction is open, `Rollback` calls into the dead transaction, and the driver's "This SqlTransaction has completed" message replaces the deadlock error. Catching and swallowing that inside `Rollback` would also hide the symptom. The sounder fix is to treat any attempted commit as the end of the transaction, for instance by clearing it in a finally, so `HasBeginTransaction()` reports false afterwards and `Rollback` has nothing to act on. If disposing the transaction or closing the connection is tied to the same path, that needs a look too.

To test this without a database, I plan a fake `IDbTransaction` injected through `context.Set(transaction: ...)`. Its `Commit` throws "deadlock victim" and its `Rollback` throws the completed-transaction message. The test runs the catch-rollback-rethrow pattern and asserts two things: the rethrown `InvalidOperationException` still carries "deadlock victim", and `HasBeginTransaction()` is false. That fixes both the preserved error and the cleared state.